The slot dialog's numeric input boxes still use the generic "distance" and "angle" measure kinds of the shared DoubleEdit control. These are being replaced by more specific kinds across all of the Beaver forms. The affected boxes are depth, length, width, the X length, the Y and Z positions, the three depth steps and the chamfer depth, plus one angle box. The dialog should declare the specific kind each value needs, so it interprets, formats and converts its values the same way as the other dialogs. Until then, slot values may be handled inconsistently or the form may not build.

The slot dialog's designer setup creates a set of DoubleEdit boxes. Each one gets decimalPlaces 0, dValue 0, its localized resources, a MeasureTyp, a name and an Enter handler called doubleBox_Enter. The chamfer depth box also has a Leave handler. Today every linear box uses DoubleEdit.eMeasureTyp.distance, and dbAngle uses DoubleEdit.eMeasureTyp.angle. This covers doubleBoxDepth, doubleBoxLength, doubleBoxWidth, doubleBoxLenX, doubleBoxPosY, dbDepth1 to dbDepth3, dbPosZ and dbChamferDepth.

The broader work retires the catch-all "distance" kind in favour of kinds chosen per dialog. Other forms that change alongside this one show it: their boxes move to mmVector, MM_Cm, MM, tDimension or Automatic depending on context. A single distance kind probably cannot express whether a value is a machining dimension or a raw vector, which display unit it should use, or how it should round. So each dialog has to say which kind it means. The slot dialog is one of the remaining forms still on the old kinds. If distance and angle are dropped or deprecated, this file either stops compiling or keeps the old, less precise behaviour.

For the slot dialog I am choosing eMeasureTyp.tInt for all linear values and eMeasureTyp.tAngle for the angle. I am not copying tDimension from the boring dialog or MM from the other forms, because those dialogs deal with part sizes and bore geometry. The slot dialog's fields are processing parameters: depths, step depths, positions, lengths and a chamfer depth. The t-prefixed family appears to be the tool and processing group, and tInt probably matches how these values are stored and rounded. I should check the DoubleEdit definition to confirm that tInt really means the integral processing-value behaviour I expect, and is not something narrower. Since decimalPlaces is already 0 on every box, an integer-oriented kind fits what the dialog already shows. The angle box keeps an angle semantics through tAngle, so it must not be folded into the linear kind.

The change is deliberately uniform. I am not giving positions and depths different kinds, because the dialog treats them alike: same decimal places, same Enter handler, same zero default. Splitting them would invite inconsistent rounding between, for example, dbPosZ and the depth steps it relates to. Everything else in each block stays exactly as it is: Name, Enter/Leave wiring, decimalPlaces, dValue and the ApplyResources call. Only the MeasureTyp value changes.

There is a little more to check. The resource file applied through ApplyResources should not carry its own MeasureTyp entry that would override the code. Any code-behind in SlotDlg that reads MeasureTyp, or depends on distance-specific conversion in doubleBox_Enter or doubleBox_Leave, still needs a look. Slot boxes may also exist further down the designer setup, outside the blocks I am editing, and any that still use distance would need the same treatment. Other forms are being migrated in the same effort, so any lingering reference to the old members will surface when the build runs.

A test should build the form and assert each box's MeasureTyp. The depth, length, width, X length, Y and Z position, depth step and chamfer depth boxes should all report tInt, and dbAngle should report tAngle. It should also round-trip a representative value through one linear box and the angle box to pin down display and parsing. In particular, an angle entry must not be converted as a length, and a fractional depth entry should be handled consistently with the zero decimal places setting.